The MainViewModel partial classes do not compile. Several files import namespaces that the project does not provide. They also call helpers such as the RTA profile apply, the display-smoothing reset and the noise-TF refresh with named arguments that those methods do not accept. Because of this the WPF app cannot be built, and nobody can run or test the RTA, pink-noise or phase-tools screens. The view model should build cleanly again without changing how these screens behave. In particular, switching the RTA profile, chart speed or live source should still reset and redraw the chart as it does now.

The profile-change handler in this file calls ApplyRtaAnalysisProfileSettings(value, regenerateSignal: true) and ResetRtaDisplaySmoothState(clearChartBuffer: false). The temporal-speed handler, the live-source handler and the pink-RTA branch of the octave handler make the same reset call. The octave handler also calls PublishNoiseTfDisplayRefresh(syncChartRedraw: false). None of those parameter names match the methods as they are declared. The apply method takes a parameter named forceResolution, and the reset and publish helpers take no arguments. On top of that, the file opens with a long block of using directives for namespaces the compiler cannot resolve, such as Screenshots, Wizard stages, Room controllers and Themes, plus two aliases, IoPhysicalPin and SweepQuality. The same pattern repeats across the other MainViewModel partials. There, StopLiveRta, RefreshStatusBarSummaries, RequestPhaseToolsUiRefresh, ApplyRtaMagnitudeAxisForCurrentMode and AnalysisPlotFactory.SetSweepDisplaySeriesVisibility are all called with argument names they do not declare.

I could make the calls compile in two ways. I could add the missing parameters to the helpers, or I could fit the call sites to the signatures that exist. Adding parameters such as clearChartBuffer or syncChartRedraw would mean inventing behaviour the helpers never had, and then deciding what each flag should do. The declared signatures are what the rest of the code already relies on, so I will change the callers. For the same reason I will delete the unresolved usings rather than create empty namespaces to satisfy them.

The renamed argument needs care because a name swap can carry a meaning swap. At the profile-change site, regenerateSignal: true becomes forceResolution: true. Forcing the resolution is the right behaviour when the user picks a new profile, but I still need to check whether ApplyRtaAnalysisProfileSettings regenerates the signal on its own. The Auto EQ reset path in another partial passes forceResolution: false, so the two call sites will now differ on purpose. Dropping clearChartBuffer: false relies on the parameterless ResetRtaDisplaySmoothState leaving the chart buffer alone, and I want to confirm that in its body. Likewise, the comment above PublishNoiseTfDisplayRefresh says the redraw is not forced synchronously. That comment stays accurate only if the method queues its work, so I have to check that before I keep it.

On the usings, I have to confirm that nothing left in this file depends on the two aliases or on types from the removed namespaces. RtaDisplayResolutionHelper, OctaveSmoothingHelper and ZenveTecDiag are still referenced, and they have to resolve through the imports that remain or through the file's own namespace. If any of them came from a namespace I am removing, the build will say so. In that case I keep that one import instead of trimming blindly.

The other partials need the matching fixes. StopLiveRta and RefreshStatusBarSummaries lose their arguments, and the three phase-tools refresh calls use immediate: true. The magnitude-axis call uses force: true. SetSweepDisplaySeriesVisibility takes showMagnitudeSeries and showCoherenceSeries, and the group-delay flag goes away because the method has no such parameter. Those files also shed their dead imports.

The first check is simply that the project builds. Beyond that, a test should pin down behaviour. Changing SelectedRtaAnalysisProfile should update the effective profile and clear the fallback marker. Changing the temporal speed or the live source should reset smoothing without clearing the stored bands, so the redraw from stored bands still has data to draw. Changing the octave with pink RTA active should still reset the banding-logged counter and refresh the resolution-mismatch warning.